Tapping a match in the sports club's match list sometimes opens the details of the wrong match, and with some list layouts it crashes because the index goes out of range. The list mixes date headers and other non-match rows with the matches, and the click handler guesses which match was meant. Tapping any match row should always open that exact match's details, however headers and other rows are arranged.

Right now OnListItemClick maps a list position back to a match by assuming one extra row for every two rows. It computes posses as floor(position / 2) and then reads loadedMatches[position - posses - 1]. That only works when headers and banners fall exactly where the halving expects. The adapter builds mData from matches and headers together, so whenever a date has more or fewer matches than the pattern assumes, the arithmetic picks a neighbouring match or goes out of range. The logged "Clicked on position" value uses the same guess, so it can't be trusted either.

Rather than try to rebuild the header layout to get better arithmetic, I'll read the clicked item directly from the adapter's backing list. The position ListView passes in indexes mData one-to-one, so mData[position] is exactly the row that was drawn. mData is private in MatchesAdapter, so I'll make it internal, cast ListView.Adapter to MatchesAdapter, and use "as MatchItem". The log will print the raw position. A header row would give null with that cast, so I should probably check whether header rows are clickable at all, or guard against null before calling MatchDetailsScreen.newInstance. A test should tap a match under a date header, and one further down the list, and check that the details screen shows that match's teams, departure time and other info.